The quest registry only knows the moonshine, ring, focus gem, focus stand and heal quests. A beer-for-wizard quest and quests for leaving each island (forest, city, dungeon, debug) are needed so dialogue and triggers can start them. The focus gem quest's key should also become "use_focus".

Right now the quest setup method fills allQuests with five entries, keyed by string and built with a sequential index from 0 to 4 plus the shared context c. Anything that looks up a quest by key can only reach those five. I need a beer quest for the wizard and a way to track leaving each island. The island-leaving behaviour is the same everywhere except for which island it is, so I'll use one quest class and pass the key in as a constructor argument. The other option is one subclass per island, which would duplicate code for four places.

The new entries continue the index sequence, 5 through 9. The indices probably have to match save data or a quest table, so I have to check that before I rely on them. Renaming "use_focusgem" to "use_focus" will break every caller that still uses the old key, so dialogue and script references need a search. A test should check that every key resolves to the expected quest and that the indices are unique.